Players have no way to open their titles window. The title window exists in the client, but nothing opens it. The character window is the natural place to reach it. It needs a clearly labelled "称号" control that brings up the titles window when clicked.

Right now CharacterDialog's Awake only builds the equipment grid, one DXItemCell per slot in GameScene.Game.Equipment. As far as I can tell, no other part of the client sets the title window visible. So GameScene.Game.UITitleBox can be built but never shown, and I should still search the project once to confirm there is no hidden path to it. The simplest fix is a button on the character window. I create it with DXManager.InitObject, parent it to the dialog, label it "称号", and have its MouseClick set UITitleBox.Visible to true. I keep it as a public TitleButton field so layout code or a prefab can position it later. I'm not giving it a Location yet, and that still needs a look so it doesn't overlap the equipment cells.

The click opens the box but never toggles it closed. Closing stays with the title window itself. UITitleBox is dereferenced without a null check. That is fine only if GameScene always builds it before the character window can be clicked, and that needs a check. A test should click the button and assert that UITitleBox becomes visible.